Ship piece support is worked out from each piece's bounds, and those bounds currently include colliders that are switched off. Pieces whose worn or damaged-state geometry sits on a disabled child therefore look larger than they are. They reach neighbours they do not touch and pick up support they should not have. Only active colliders should shape a piece's bounds, and a test should cover this.

GetTotalBounds gathers colliders with GetComponentsInChildren<Collider>(true). That call includes inactive objects, so a worn-state child that is switched off still adds its box to the encapsulated bounds. If there are no colliders at all, a half-metre box at the piece position is used instead. The fix is to drop the includeInactive argument so that only active colliders count. When every collider is inactive, the existing empty-array check then falls through to the half-metre fallback, which seems right. I could filter by activeInHierarchy after collecting, but the no-argument overload already does that filtering and keeps the null and empty check meaningful. The doc comment needs updating to say that inactive colliders are left out.

In the J9 support test I add a "wood_floor_worn" prefab: a wood floor with an extra disabled "worn" box at its origin on the "piece" layer. Then I swap the "beyond" piece to use it. "beyond" is meant to end up unsupported, because it sits next to "weak", which is below its own minimum and passes nothing on. A stretched bounds would probably let it touch something it shouldn't, so the existing assertions on "beyond" should pin the behaviour. The doc summary for the test also mentions the inactive worn-state collider. I still need to check that other callers of GetTotalBounds don't depend on inactive colliders.